The gift details screen sometimes shows no picture, and it can fail outright when it opens, because the gift's image is put on the panel from outside the UI thread. Opening a gift should reliably show its picture, with no cross-thread errors.

When the details are filled in, the code sets lblNotesData and lblPointsData directly. The image goes through Task.Run, which assigns gift.ImageMap to pnlImage.BackgroundImage on a thread-pool thread, and then pnlImage.Refresh() runs straight away on the UI thread. That is a WinForms control touched from another thread. With cross-thread checking on, it can throw an InvalidOperationException. Even without it, the assignment races the Refresh, so the panel can paint before the image is set and stay blank until something else repaints it.

I could marshal the call back with Invoke or BeginInvoke, but that makes the Task.Run pointless. The simplest correct fix is to assign the image directly on the UI thread, before Refresh, the same way the labels are set, and drop the now-unused System.Threading.Tasks import. If ImageMap turns out to do slow work when it is read, that still needs a look, but the assignment itself has to happen on the UI thread either way. A test should load a gift and check, right after the details are filled in, that pnlImage.BackgroundImage is gift.ImageMap and that no exception is raised.